Undoing or redoing a removal of several steps can put the steps back in the wrong positions when they were selected out of order. Undo and redo should reinsert each removed step at its original index no matter what order the steps were selected or passed in, so the model's step order is restored exactly.

When RemoveStepsAction is built, it records each step's index in stepToIndexMap while all the steps are still present in the parent model. Undo and redo then walk stepList in the order the steps were supplied, reinserting each at its recorded index. The existing comment admits that this only works if the list is already in ascending index order. If a caller passes, say, the step at index 5 before the one at index 2, reinserting 5 first targets a position that does not yet exist, or lands it off by one, because the lower-index step has not been restored yet.

I will make both undo and redo iterate stepList ordered by the recorded index in stepToIndexMap, using LINQ's OrderBy, so every earlier slot is filled before a later one. I am not sorting stepList itself in the constructor, so the recorded data stays exactly as captured, and I update the comment to describe the new guarantee. A test should remove non-contiguous steps given in descending or mixed order, then undo, and check that every step is back at its original index with its bricks attached.